In StandInFixture's setup, the comment about the settings file that App.config names sits above the connectionString assignment instead of above the code that writes StandIn.config. Readers can take it as describing the connection string. It should sit directly above the write it explains.

Right now the comment "The settings file that App.config names, read when the components first ask for a setting." comes just before the assignment of connectionString, which builds the Data Source string from the port. The statement it actually describes comes one line later: the System.IO.File.WriteAllText call that writes StandIn.config into the base directory, with the appSettings entries for conTheGuests.ConnectionString and conGuests.ConnectionString. Because of the placement, the comment reads as if it explains the connection string, when it really explains the file.

The fix is to move the comment down one line so it sits directly above WriteAllText. I'm not rewording it or splitting it, because the wording already fits the file write. Behaviour stays exactly the same: the same connection string, the same file contents, and the same order of statements. No test is needed beyond making sure the fixture still builds.